The character selection screen sends navigation requests using old view identifiers (ViewType.HighLevelFrame, ViewType.CreateCharacterFrame). Navigation now uses integer top-level view keys. Going back to the main menu and opening character creation from this screen should reach the right views again.

This view model sends two top-level navigation requests, both using the old ViewType enum. The header's back command ("Back to Main Menu") passes ViewType.HighLevelFrame, and CreateCharacter passes ViewType.CreateCharacterFrame. Other view models now send integer keys through NavigationSignals.SetTopLevelView. The new shared constants in NavigationViewNames mirror NortaTec.Adventures.Enums.TopLevelViews, so this file needs the same treatment to compile and route properly.

Back to main menu maps to ChooseAdventure, which is what the engine uses for its "move to main menu" cases. Create character maps to CreateCharacter. I use the shared constants rather than literal 0 and 1, so these numbers stay in one place. Any leftover using directive for the old ViewType namespace probably needs a look. A test should check that each action sends the expected key on SetTopLevelView.